Setting up player one's HUD portraits writes player one's palette into the shared characters material. Every other sprite that uses that default material then takes on player one's colours, and the default no longer stays clean. Each portrait should show player one's palette without touching the shared material. Also, when a queued animation takes over at the end of the current one, it should start cleanly on its first frame, and that frame's events should fire like any other frame's.

Right now the portrait and angry images in BraveryHUD are given TDefaults.Instance.CharactersMaterial itself, and then SetTexture("_Palette", ...) is called on it. Because it is the same object, the palette is written into the shared default, so anything else drawn with that material picks up player one's colours. I will give each image its own new Material built from the shared one and set the palette on that copy. A single copy shared by both images would also work, but one per image keeps each image independent at small cost. I also considered setting the palette through a per-renderer property block, but UI Image works with materials, so copying is the simpler fit. A test should show that both images' materials hold PlayerLocal's palette texture while CharactersMaterial's "_Palette" stays null. I still need to check whether other places assign the shared material and then mutate it in the same way.

In the queue branch, the next animation is loaded and CurrentFrame is set to -1. This runs from UpdateAnimation, which fires the current frame's events right after, so a -1 index probably means frame 0's events are skipped or looked up against an invalid frame. Setting it to 0 means the new animation starts on frame 0 and its frame-0 events fire in this same pass. I need to confirm nothing else relies on the -1 sentinel, such as a later increment that would otherwise skip frame 0. I will leave a short comment explaining why 0 is correct.